In the biometric credential-saving step of the login flow, two local variable names are misleading. `exitingUserName` is a typo, and `passwordMatchExists` says the opposite of what it holds: it is true when the stored credentials differ. Renaming them makes the fingerprint prompt logic readable without changing behaviour.

The login code builds brand-prefixed keys for the stored username and password and reads the stored username from SecureStorage into `exitingUserName`. It then sets `passwordMatchExists`. That value is true when the stored username differs from `vcUsername`, which also covers the case where no username is stored yet, or when the stored password differs from `vcPassword`. Only then does it ask for a fingerprint through CrossFingerprint. The comment already says this correctly, but the name suggests a match. A reader could easily invert the condition by mistake, and the first name is simply misspelled.

I will rename them to `existingUserName` and `credentialsDiffer` and leave the expression, the short-circuit order and the branch unchanged. I will not flip the boolean to match the old name, because that would mean negating the `if` and restating the comment, which gains nothing. Both variables are method-local, so no other code changes. Behaviour is identical, so the existing login tests should still pass. A test could assert that the prompt fires only when the credentials differ.